Calling the plant or animal achievement notices (PlantGrown, AnimalVisit, AnimalSesshaft, AnimalLove, AnimalVariant) with a name that has no achievement entry throws an exception. With XP past the last threshold, the level check also runs off the end. The player should simply stay at the top level with a full bar.

Each notice method in LevelManager walks its achievement array with `i <= plantAchievements.Length` (or `animalAchievements.Length`). So when no entry matches the prefab name, it reads one slot past the end and throws. Using `<` fixes all five. The level-up check, both in the update path and in updateXPBar, compares `xp >= neededXpForNextLevel[level]` with no upper limit. Once the level reaches the last index and XP is still above that threshold, the level goes past the array and the next check indexes out of bounds. I treat the last index as the top level and only allow a level-up while `level < neededXpForNextLevel.Length - 1`. This keeps the thresholds array as the single source of the cap, instead of clamping after the fact or catching the exception.

The guard has to go into both places that do the level-up check. The tests should call every notice with names that have no entry ("rose", "mole") and expect no exception. They should also set XP to a huge value and check that the level settles at 9 with the fraction showing "999550/999550".